The battle tests have no coverage yet for hero-driven combat. Nothing checks that hero spells behave correctly. That includes damage, splash, healing, buffs, debuffs that must not stack, area inspiration, cannonade and summons with a limit. Nothing checks that the hero placed in a battle reflects the player's learned skills. Nothing covers the cook's heal box: it should appear straight away, heal the first unit that steps on it, then fade and disappear. I want scenario tests for these three areas, so regressions in hero and item logic are caught before anyone plays.

The suite already drives battles through BattleSceneBuilder. It sets turns, casts spells, acts on tiles and closes results, and the earlier tests end with b.CloseResult(). What it lacks is scenarios where a hero or its learned spells take part. These paths mix several systems: spell targeting, animation events, effect stacking, summon bookkeeping and projectile fading. That is exactly where a quiet regression would slip through.

Some spells come from resources by name: Pirate.Heal, Pirate.Buff, Pirate.Debuff, Pirate.Inspiration and Pirate.Cannonade. For the generic spell classes, HeroDamageSpell, HeroDamageSplashSpell and HeroSummonSpell, I would rather build instances in code so I control the factors. I plan a small generic helper. It creates the spell on a GameObject parented under an inactive "Template" holder, so it behaves like a prefab and does not run as a live object. It sets className from the name, adds an ActionTargetingBase with the wanted side unless the side is None, and puts the spell in a player slot. That avoids adding test-only assets and keeps the numbers readable in the test itself.

The spell scenario needs several edge cases pinned. The damage spell allows multiple application, and its swing animation reports its event for several frames. The damage must still land once, at 50 for a factor of 0.5. The splash spell hits its target at factor 1 and the three neighbours at 0.3. That gives pools of 360, 410, 410 and 340, given how the four enemy stacks are placed. Heal raises a pirate from 5 to 22. Buff gives 1.25 damage factor. Debuff cast twice must leave a single effect at 0.75. Inspiration must raise allies only, the girl to 1.35 and the hero to 1.1, and leave the debuffed enemy at 0.75. Cannonade must hit exactly three enemies for between 12 and 24 each. The summon at half factor gives 10 shipboys, fully opaque and marked summoned. With a limit of one, a second cast must kill the first summon while the new one lives. I fix the hero's critical chance to 0 with the existing Crit helper, and I set courage to 20 before each cast so mana does not interfere.

For the hero slot, I loop over three skill sets: seasoned, cleave and brew together; brew alone; and none. For each I reset EngineLoop and build a new game. The slot's builder stack must be gone. The HeroPirate in its place must have leadership 100, 10 hit points and a main attack maximum of 1. With the seasoned skill, cleave minimum and brew value become 2 and 3; otherwise they are 1 and 2. The first special action is cleave, brew or nothing, depending on the set. Then I zero the enemy's strike and the cleave crit, fire the special and check the outcomes. With the brew-only set the hero heals to 7. The enemy ends on 19, 21 or 20 once the hero's retaliation is counted.

For the cook, I equip the cook book and build a HealBox prototype with an opacity controller and an animator. I assign it to the cook's ActionTargetedPlaceHealingItem and confirm the healing is 10. After placement the box must be at full opacity with the animator running. A 5-HP pirate stepping on it goes to 15 and the box starts hiding. A couple of frames later its opacity is partway and its animator is off. After twenty more frames the box object is destroyed and the tile's healing is 0.

No production code needs to change for this. I rely on the existing helpers in this test class, Crit, Pool and Equip, which I should double-check behave as I assume. I should also check that Resources holds "Creatures/Shipboy".